The Delphi formatter fails on incomplete source whose last token is an `else`, such as `procedure P;begin if A then X else`. It should format such input without failing, the way it already handles other source that does not parse, and emit the `else` on its own line.

In the `else` handling, the `commented` flag is computed as `all[all.IndexOf(kw()) + 1].isComment`. That indexes the token right after the consumed `else` in `all`. When `else` is the final token of the input, that index is probably past the end of `all`, so the lookup fails before the formatter reaches `isWord("if")`. The check exists to catch an `else`, a comment, and then an `if` on a new line. In that case the `if` must not be pulled up onto the `else` line.

I'll call `kw()` on its own and move the comment test into the `if` condition. It becomes `cur.nl > 0 && all[all.IndexOf(cur) - 1].isComment`, which looks backwards from the current token. Index minus one is valid because the consumed `else` comes before `cur`. For a lone `else` at end of input, the first `isWord("if")` is probably already false, so the lookup is never reached. I need to confirm how `cur` behaves at end of input. I'll add a check in `sourceThatDoesNotParse` that `if A then X else` formats to the `else` on its own line.